Lookups of the cached choice lists per product line can misbehave when several threads run at once. Today the cache is checked without any synchronization before the lock is taken, so one thread can read the dictionary while another is adding a product line to it. That read is not thread-safe and can throw or return wrong results. Every read and every insert of a product line's cached lists should be properly synchronized, and each product line should still be loaded and added only once.

Right now the method uses double-checked locking on `_choiceCache`. The first `ContainsKey(curPac)` runs with no lock, which is meant to be the fast path once a product line is cached. A plain `Dictionary` is not safe to read while another thread writes to it, though. If thread A is inside `_choiceCache.Add(curPac, ...)` under `lockObj`, thread B can be calling `ContainsKey` or the indexer outside the lock at that moment. The dictionary can resize during that insert, and B can then see corrupt state, throw, or miss a key. The outer `else` branch has the same problem, since it reads `_choiceCache[curPac]` with no lock.

I'll take `lockObj` for the whole check-load-read sequence. Inside the lock, if `curPac` is missing, I merge the product-specific LOV dictionary with the common one, with product lists winning on name clashes as before, and add the result. Then `loVDic = _choiceCache[curPac]` runs once, still inside the lock. This also collapses the duplicated assignment in all three branches. I considered switching to `ConcurrentDictionary` with `GetOrAdd`, but the factory can run more than once under contention. That would repeat the calls to `GetConstManager(...).LoadLovDic<T>()` and `GetCommonConstManager()`, and the field type may be relied on elsewhere. A simple lock keeps "load once" intact, and the cost of an uncontended lock is small next to the risk. The loading still happens while the lock is held, as it did before, so a slow load blocks other readers. That is acceptable.

Other code that touches `_choiceCache` probably needs a look to confirm it also goes through `lockObj`. A test should hammer this method from many threads across several product lines at once. It should check that nothing throws, that each line's lists load exactly once, and that product-specific entries override common entries with the same key.